When adding a payment card, a number that leaves one or more of the four card-number boxes untouched still gets past the length check. Only boxes the user has typed into are checked. Every box must hold exactly four characters, so that a short or partial number is rejected with the existing 16-digit message instead of going further.

Right now each box fails the check only when its Text is non-null and its length is not 4. An empty string already fails, because its length is 0. A box the user never touched probably still has Text as null, though, and the null guard then lets it through. So a number typed into only the first two boxes passes validation. The existing comment says each box must hold exactly 4 characters, and the code does not do that. I'll turn the guard around so that a null Text counts as a failure in each of the four conditions. I won't default the null to an empty string first, because the inverted condition is shorter and reads the same for all four boxes. The alert path that follows stays as it is.

A test should fill the popup with a number shorter than 16 digits so the last boxes stay untouched. It should then assert that the 16-digit error appears. A full number should still be accepted.